The drawing view for Android crashes or misbehaves in two ways. Setting the car background image can fail because it runs off the UI thread. Repeated sketch captures also leak native bitmap memory and can lead to out-of-memory errors. Both problems need fixing so the view stays stable.

In the DrawView constructor, SetBackgroundResource is pushed onto a thread-pool thread through Task.Run. Android views must only be touched from the thread that created them. Doing this from a background thread can throw CalledFromWrongThreadException, or the background may simply not show reliably. The fix is to marshal the call to the UI thread. Device.BeginInvokeOnMainThread is the Xamarin.Forms helper for that and keeps the call asynchronous, like the current code. I could call SetBackgroundResource directly, since the constructor usually runs on the UI thread. I'm keeping it deferred so construction order stays close to what it is now, and Start() still runs right after it is queued.

In the capture method, tmpSketchBitmap is overwritten with a new ARGB_8888 bitmap the size of the view on every call. The previous bitmap is never recycled, so its native pixel memory lingers until finalization, and that adds up quickly. Before allocating, I recycle the existing bitmap if it is non-null. That only works if nothing else still holds or draws the old bitmap. Any consumer of the previous capture needs a check, because using a recycled bitmap throws. A test should call the capture repeatedly and confirm that memory stays flat and no recycled-bitmap exception occurs.